The skull decoration command applies its offset and scale to the loaded model as well as to the placed blocks. A skull placed after the command then gets the offset twice. Only placed copies in the world should be adjusted, so each new skull gets the offset once.

Both loops walk Resources.FindObjectsOfTypeAll<Transform>(). They keep any transform named "skull" whose parent matches _kind, then shift it or resize the parent's BoxCollider. That call also returns assets that live in no scene. So the loaded decoration model is edited too. Any block instantiated later copies the already-shifted skull, and the next run of the command shifts it again. I filter on skull.gameObject.scene.IsValid() in both places, which keeps only objects placed in a loaded scene. I prefer this to matching "(Clone)" in the parent's name, because that depends on naming. I also prefer it to switching to FindObjectsOfType, because inactive placed blocks, which that call probably skips, would drop out. The count n should now report only placed skulls.

The test should register a prefab in DataLoader.assets and instantiate one copy. It then checks the shift and the collider bounds message. Next it instantiates a second copy after the command has run, runs the command again, and asserts that the second copy's skull has a local position carrying the offset exactly once. Finally "off" must restore the original values.